In the operation activity data code, activity template types are assigned as bare numbers: 3 for the exchange test data and 4 for activity 367. Readers cannot tell which template is meant, and the values can drift from the enum that defines them. Template assignments should read by name and behave exactly as they do now.

Two spots set modelType from a magic number. One is the test data builder, which sets aol2.activityListData.modelType to 3 and then fills an exchange detail (GC_Show_ExchangeDetail_Msg). The other is the switch case for activity 367, which forces aol.modelType to 4; the nearby comment ties that override to how the data arrives from the server. The enum ActivtyTemplateType already names these templates. Its misspelling is awkward, but other code probably uses that name, so I keep it. I cast Exchange and Jump to int so the field keeps its type.

This only holds if Exchange really equals 3 and Jump equals 4 in the enum, so I need to check that before relying on it. Otherwise any code that switches on modelType will behave differently. I am not changing any other case or the field type. A test should confirm that the test exchange entry still comes out as 3 and activity 367 as 4.